In the csDriverOEMPA wrappers, three classes have a private helper for the managed branch of Dispose(bool) that is named "Dispos". The name looks like a typo and does not say which branch of the dispose pattern it serves. The comment next to GC.SuppressFinalize also misspells the method as "SupressFinalize". These classes should read the same as the WizardTemplate classes, which are getting the same cleanup at the same time. The goal is purely readability. Dispose behaviour must not change.

Each of three classes in this file has a private Dispos() that only calls DisposeNative(). Dispose(bool disposing) calls Dispos() in its disposing branch, under the "free managed resources" comment. The public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). The comment just above that call spells the method "SupressFinalize". The helper name reads like a truncated "Dispose" and gives no hint that it is the managed half of the pattern, which makes the code harder to read. The WizardTemplate classes are having their free1/free2 helpers renamed to DisposeManaged/DisposeNative, so this file should match.

I'm renaming Dispos to DisposeManaged in all three classes and updating its three call sites in Dispose(bool). The body stays the same: it still just calls DisposeNative(). I considered folding it away and calling DisposeNative directly from the disposing branch. I'm keeping a separate helper for two reasons. It keeps the two-branch shape of the standard pattern visible, and it gives a clear place for future managed cleanup. It also matches the WizardTemplate side, which keeps both helpers. DisposeNative already exists and keeps its name. The helper is private and non-virtual, so nothing outside its class can call or override it. The rename should therefore not affect callers, though a quick search for any other "Dispos" references in the project is still worth doing. I'm also fixing the comment spelling in all three places. The GC.SuppressFinalize call itself already uses the correct name and stays as is.

Nothing changes at runtime. Dispose(true) still ends in DisposeNative, and a finalizer-driven Dispose(false) behaves as before. Any existing dispose test should pass unchanged. The most useful check is that disposing each of the three wrappers still frees native state exactly once, and that calling Dispose twice is still handled however it was before.